Several lobby and networking rough edges need fixing. An agent-number entry that isn't a digit (say "x") should be treated as 0, as an empty entry already is. Pressing Start in the host's waiting screen should turn that screen off. Stopping a sender that is still sending or waiting for a reply should end quietly, with no unhandled exception. Tests should cover all three.

Today NewGame only replaces an empty agent number with "0". The text field takes one character, so any non-digit passes through untouched, and later code that expects a digit sees something like "x". I'll parse with Int32.TryParse and fall back to "0" whenever parsing fails. That covers the empty case and every non-digit in one check, where a longer list of special cases would not. The field comment needs the same update. In WaitGame, the Start handler disables WaitGameFromJoin instead of itself, so the host's waiting GUI probably stays on. It should disable its own WaitGame component. In the sender, sendAndListenThread runs on a worker thread. When stopWorking closes the stream mid-Write or mid-Read, the worker throws and nothing catches it. I'll wrap the whole body and print the exception, the same way the other threads already report errors.

On the test side, I'll turn the empty-agent test into a theory with "" and "x". The host-start test will assert that WaitGame is disabled once level 2 loads. For the sender, I'll point it at a listener that never accepts the connection or replies. The stop can land either before or during the read, so I'll repeat it a few times, then assert that the output has no "Unhandled".